The ball-matching puzzle's on-screen announcements ("Match colors!", "Ready!", "Set!", "Go!", "Bonus Time!") no longer build. The score flyoff helper has renamed the optional argument that picks which flyoff prefab to spawn, and these calls still pass it under the old name. The puzzle should compile again and keep showing the same messages, colours, scale and "UI/UIScoreFlyoff" flyoff at the announce anchor, with the countdown timing unchanged.

BallMatchingPuzzle calls Score.Show five times when AnnounceAnchor is set: once for "Bonus Time!" at the start of the bonus routine, and four times in the opening countdown, separated by one-second waits. Each call passes the text, the anchor position, a colour, AnnounceTextScale, and a named argument, resourceName, set to "UI/UIScoreFlyoff". Score.Show now takes that optional argument as prefabName, so these named arguments no longer bind to a parameter and the file fails to compile. The fix is to pass the same string under prefabName at every call. The value stays the same, so the spawned flyoff should not change.

I am keeping named arguments instead of switching to positional ones. There are probably other optional parameters between the scale and the prefab name, and the name makes it clear what the string is for. I also want to search the project for any other caller of Score.Show that still uses resourceName, because each one breaks in the same way. The same cleanup touches other files. MarbleSocket drops the discard on SharedTrigger.Send and DoEffects and gains a using for Melbetix.Unity.Events, which suggests those calls have changed their return types. This file doesn't use them, so it needs nothing more. There isn't much to test beyond a successful compile. A play check should confirm that the countdown and the bonus announcement still show the right text and colour through the "UI/UIScoreFlyoff" prefab, and that nothing appears when AnnounceAnchor is null.